With more than one client connected, incoming packets get corrupted. Bytes from different connections are stitched together into the same reassembly buffer, so length headers are read from the wrong stream and whole packets are lost or handed to the wrong connection. Each connection's data should be reassembled on its own. Other socket handling problems should be fixed at the same time. The listener ignores the configured IP address. A failed accept still announces a new connection. A receive that cannot be restarted leaves the connection silently dead. Sockets that never connected or failed to start are not closed.

Today the class keeps a single `_dataByteSocket` array for partial data. `ProcessOnSocketData` dequeues `{bytes, state}` pairs and appends the bytes to that one array. It then reads a 9-byte ASCII length prefix with `Int32.TryParse`, slices out that many bytes, uncompresses them and raises `Recived` with the dequeued `state`. Receive callbacks from every accepted connection feed the same queue. A half-received packet from one client is therefore extended by the next client's bytes. The header parse then runs over mixed data, and a completed packet can be tagged with whichever state happened to arrive last. That is the root of the corruption. The fix is to give each connection its own pending buffer on its state object, the same object that already carries the socket and receive buffer. Every reference in the reassembly loop then goes through `state`.

I could instead guard the shared buffer with a lock or key a dictionary by socket. Neither separates the streams as cleanly as moving the buffer onto the state. The state lives exactly as long as the connection, so nothing has to be cleaned up when the connection goes away. The existing reset paths also stay per-connection. A header that parses to zero or less nulls the buffer and returns, and now that discards only that client's backlog instead of everyone's.

The scheduling in `OnByteReceived` has a related race. It reads `TaskOnSocketData`, then either starts a task or chains a `ContinueWith`, then writes the field back. Two receive callbacks can both read the same task and both chain onto it, so two processing passes run in parallel. I'll wrap the check-and-assign in a lock, keeping a single chain of passes. Enqueueing can stay outside the lock, since the queue is concurrent.

The socket lifecycle fixes are smaller. The endpoint is built from `IPAddress.Any` although `_IpAddress` is held, so I'll parse the configured address. When that path hits a `SocketException`, `sockMain` is left open before returning null, so I'll close it. The connect callback calls `BeginReceive` without `EndConnect`, which means a failed connect isn't surfaced there; calling `EndConnect` first fixes that. In `SocketAccept` the `finally` re-arms `BeginAccept` and always raises the accept event, even when `EndAccept` or the first receive threw. A flag set after a successful `BeginReceive` will gate that event.

The close routine only shuts down and closes when `Connected` is true, so a socket that never connected is never closed. I'll close it whenever state is non-null and shut down only if it is connected. Where `BeginReceive` is re-armed after data arrives, every exception is currently swallowed, leaving a connection that will never read again. `ObjectDisposedException` can stay silent because that socket was closed on purpose. Other failures should raise `RaisSocketConnectionClosed` so the owner knows.

The state type needs the new internal buffer field, and I should check whether anything else still touched the old class-level field. I also need to check whether `RaisSocketConnectionClosed` could now fire twice for one connection if another path reports the same close. A test should connect two clients that send fragmented packets interleaved byte-wise, and assert each packet arrives intact with its own state. It should also send a zero-length header on one client and check the other keeps working. Another case should make an accept fail and assert no accept event fires, and a further case should close a state whose socket never connected and assert the socket is disposed.